When a player buys a shop good, the client only sends the purchase request and ignores the server's answer. If the good is a reward list, its rewards never reach the client's resources, although the server grants them. If the server refuses the purchase, the gold the client already took is never returned. Client and server resources then disagree until the game reloads. Both the shop and the tourney shop should keep the two sides in step.

Right now SendBuyShopGood builds an ExtendedGameRequest carrying the good's id, hands it to ServerConnector, and never looks at what comes back. Because of that, nothing on the client reacts to the result. The price has probably already been deducted on the client before the send, so a refusal leaves the player short. A RewardListGoodEntity that the server does sell also never credits its Rewards on the client. I'll keep the request in a local and attach SetAnyResponseCompleteDelegate. On an ERROR response, or when the transport itself fails, I give the price back. On success with a RewardListGoodEntity, I call RewardsManager.GiveWithoutCheck with its Rewards, since the server has already validated the sale.

Refunding goes through Location.OurResources.DeltaResources. I guard against a null price and against Game.LocationExists() being false, because the callback can arrive after the location has been torn down. The tourney shop sends its purchase through TourneyCommands, which is a separate path, so it needs to switch to this method with BUY_TOURNEY_SHOP_GOOD. Other good kinds, such as chests, presumably hand out their contents elsewhere; that still needs a look. Tests should cover three things. A refused purchase must leave client gold at its value before the purchase. A bought reward good must make client and server food and gold match. An unaffordable purchase must send no request.